In this module, a local flag in the caption-handling routine is named GBISRADIO. It records whether the current filter is "Pandora Internet Radio", and it is later used to decide whether a "PickList" page flips to the art list. The "GB" prefix reads like a global, but the flag is local and reset to 0 on each call. The name should say that it is a per-call local, in line with the other local-variable names being tidied across the module. Behaviour must not change.

In this routine the flag is declared as a ushort initialised to 0 alongside LISTPAGECOUNT, CAPTIONSTART and CAPTIONEND. It is set to 1 only when GSFILTERSDESC equals "Pandora Internet Radio". Later it is ANDed with GSBROWSE == "PickList" to decide whether PAGEFLIP is called with 1. The other locals here carry no prefix, while the GS-prefixed names such as GSBROWSE and GSFILTERSDESC are probably module-level state. That makes GBISRADIO read like it persists between calls, and the comment about pick lists "marked as radio" invites that misreading. Renaming it to ISRADIO matches the local style and the companion cleanups elsewhere, such as ICHOSENITEM and UPDATEUICAPABILITIES.

I could also promote it to a real global, but that would change semantics: a stale radio flag could then turn a later non-radio PickList into an art list. So it stays local and only the name changes. There are three sites to update: the declaration, the assignment and the PickList condition. I still need to confirm that no field named ISRADIO exists that this local would shadow. A test should show that a PickList flips to the art list only when the Pandora filter caption was seen in the same call, and that any other PickList falls through to the plain-list default.